The Eye of Cthulhu (AI_克苏鲁之眼) switches its attack target the wrong way. When another valid unit is farther away than its current target, it abandons the closer target for the distant one. It should stay on, or switch to, the nearer unit, as the other AIs do.

In the check that decides whether a candidate `data` may replace `Data_主属性.判断_当前目标`, the eye compares two size-weighted distances. One is the distance to the candidate times `data.属性_尺寸`. The other is the distance to the current target times that target's `属性_尺寸`. The check returns false when the candidate's weighted distance is *smaller*. So only farther or equally distant units pass, and the eye keeps drifting toward the most distant enemy. The other AIs (for example 惩戒鸟) reject a candidate unless it is strictly closer, so the fix is to flip the comparison to `>=`. With `>=`, ties also keep the current target, which avoids flip-flopping between two equally placed units. The rest of the check, including the early `return false` before it, is left alone.

For the test, I fight the eye against 巨型陆龟. I place another unit far away at x=1700 and stop it from moving. Once the servants (AI_克苏鲁之仆) spawn, I assert that the eye's current target is still the original enemy.